Each test class in the StoryBox test project has grown its own private reflection helpers for reading private fields and running private handlers. ProjectTests also has its own way to answer modal message boxes. These copies differ slightly. Some look only at non-public members, and they pass the sender and event arguments in different ways. The editor tests have yet another way of closing dialogs. The tests should share one set of these helpers on the common test startup class, so new tests don't copy them again and all tests behave alike.

Right now ProjectTests defines Do, Field and Answer against frmMain with NonPublic|Instance flags. The editor tests define Call and Field with the same flags and close dialogs through their own CloseDialogs timer. OptionsTests defines Field and Handle with Public|NonPublic|Instance. The shared App class already starts the program and makes projects, so it is the natural home. I'll give it one Any binding-flags constant covering public and non-public instance members, plus Field<T>(target, name), Call, Handle and Answer. Using Any means the tests that only looked at private members keep working, and public handlers work too.

Call has one subtlety. The editor version looked up a method by name only. That can throw an ambiguous-match error when a name is overloaded, and OnKeyPress is a likely case. So I'll pick the overload by the runtime types of the arguments. A null argument can't report its type, so I'll treat it as object. That is exactly what Handle needs: it passes null and EventArgs.Empty, and the handlers take (object, EventArgs). Answer moves over unchanged: a 100 ms WinForms Timer looks for the first modal open form, disposes itself, and sets that form's DialogResult. The split-at-selection test can then call App.Answer before App.Handle instead of keeping its own closer timer, though I should check whether anything else still uses CloseDialogs. The ProjectTests delegate can bind OnNewDocumentClick by name, which drops its last reflection use. The System.Reflection usings in those files can then go.

No new test is needed. The existing project, editor and options tests exercise every helper, and they should pass unchanged in what they assert.